When a user becomes the primary applicator on a job, the overview turns on Start, Complete and Postpone all at once, whatever the job's status. A ready job then offers Complete and Postpone. The buttons should follow the job status, as they do elsewhere.

Today UpdateJobAssignment stores the new assignment and sets IsCompleteEnabled, IsStartEnabled and IsPostponedEnabled together to IsPrimaryApplicator. The comment there admits that the primary applicator regains all three regardless of status until SetEnabled runs again. Until then the UI shows actions that don't fit, such as completing a job that was never started. SetEnabled already has the right rule: Start when the job is ready or on hold, Complete and Postpone when it is "In Process". I'll express that rule here with ReadyOrHoldJobStatuses and _blendJob.Status, each gated on IsPrimaryApplicator. I'm not calling SetEnabled, because it probably touches more state than this assignment change should.

Losing primary status still disables everything, since each condition is ANDed with IsPrimaryApplicator. CanUpdateInventory keeps following IsPrimaryApplicator alone. The test should cover a ready job right after the new-primary toast: Start enabled, Complete and Postpone disabled.